Every axis label layout behavior has to supply its own Apply step, even when all it wants is to put each label in its usual slot along the axis and check that nothing overlaps. That makes simple or custom behaviors repetitive to write. The base class should provide a sensible default that places each label by its axis value and reports success only when no labels collide.

Today Apply on the behavior base class is abstract. Every subclass must write the layout pass itself, even though the base class already has GetBoundingRectangle, GetIdealLabelSize and GetLabelBounds, which together describe where a label naturally sits. I plan to make Apply virtual with a default body built from those helpers. It takes the bounding box for the axis. If the axis is an Axis, it reads the HorizontalText drawing style to decide orientation, and it computes one ideal size. For each label it maps ValueToMap through the axis, rounds to an int midpoint, and assigns the TextPrimitive bounds from GetLabelBounds. It then returns true only when labels.FindCollisions() finds none. I keep this generic rather than copying one subclass's logic so that existing overrides keep their behavior unchanged.

Edge cases: labels with a null TextPrimitive are skipped, and a non-Axis IAdvanceAxis is treated as not vertical. For now boundsUsed is just the incoming bounds. Subclasses that override keep working, but it is worth checking whether any of them could now drop their override. Tests should pin down two cases: labels placed at their mapped midpoints return true when spaced apart, and labels crowded together return false.